Fish that come wrapped in a holder object named "GameObject" misbehave in two ways. First, the fishing forces (fish pull and player pull) are applied to the wrapper rather than to the real fish inside it, so the fight uses the wrong values. Second, at the victory moment the caught fish does not reliably end up hanging at the marker's position, rotation and scale on the victory rope. Both should work the same as for unwrapped fish.

Today activeFish enables fishes[fishIndex] and writes fishForce = 0.1f and playerForce = 0.07f on that entry's fishAI. It then returns the first child when the entry is a wrapper named "GameObject". So for wrapped fish the forces go on the wrapper's fishAI. The fishAI that is enabled and updated is probably the child's, so these values do nothing. I'll pick the fish to return first, defaulting to the entry and switching to the child for wrappers. Then I'll set both forces on that object and return it. The caller then gets the same fish whose values were set.

The victory code calls activeFish() again for every line. After the SetParent call reparents the fish under lastCylinderVictoryRope, the wrapper's first child is no longer that fish. The later position, rotation and localScale calls then land on whatever is now child 0, or fail if there is none. Storing activeFish().transform once and using it for SetParent and the three pose assignments fixes that. Each extra call would also re-apply the forces, which is harmless. Other callers that call activeFish() repeatedly after a reparent may still need a look. A test should check that for a wrapped fish the child's fishAI gets 0.1 and 0.07, and that after victory the child sits under the rope with the marker's pose.